The cached import definitions build their metadata dictionaries through helpers on StandardDictionaryGeneratorStub that are named only c, d and e. A reader cannot tell what each one does without counting arguments, and the nested Accessors entries make that hard. I want each helper to have a name that states how many key/value pairs it builds, and every call in the import lists to use those names. The keys, values, nesting and import results must stay exactly as they are today, since the loader still has to match exports by these contracts.

Every method in ImportsDefinitions0 returns a one-element array holding CachingStub0.CreateImportDefinition(partDefinition, dictionary). The dictionary comes from single-letter helpers on StandardDictionaryGeneratorStub. From the calls, d takes three key/value pairs: ContractName, RequiredTypeIdentity and Accessors, or for assembly records Location, TimeStamp and FullName. c takes two pairs, such as the "0"/"1" accessor map or MetadataToken/Assembly. e takes four, adding Cardinality, as in ay for IProvideSettings with ImportCardinality.ZeroOrMore.

The problem is only that the names carry no meaning. In ax, az and bb one line nests c inside c inside d, and to check that the Assembly record is built right I have to count arguments by hand. Naming each helper after its pair count (two, three, four) makes the shape readable at the call site, and it becomes clear when an entry is missing a pair.

The code also suggests a different fix: replace the fixed arities with one helper taking a params object array of alternating keys and values. I don't want that. The fixed overloads keep an odd argument count or a missing value from compiling, and they avoid building an extra array per call in a file made entirely of these calls. Keeping the arity-per-method shape and changing only the names keeps the generated dictionaries identical and the risk low.

The edge cases are in the nested forms. The accessor map in ax, az and bb is a two-pair dictionary whose values are themselves two-pair dictionaries. Each of those holds a three-pair assembly record. All three levels must map to the right renamed helper: c becomes the two-pair name at both inner levels, and d becomes the three-pair name at the outer and assembly levels. Metadata tokens such as 100679153 and 100677909, the Location path, the (object) casts on the TimeStamp long and on the tokens, and the ImportCardinality cast in ay must stay exactly the same. Only the method names change. aw still imports NationalInstruments.Shell.IDocumentManager with its own accessor tokens, and that stays as it is too.

StandardDictionaryGeneratorStub itself has to gain the new names. The old letters then go away, so any remaining caller breaks. Other import-cache classes probably call the same or similar helpers, and they need a look so nothing still refers to c, d or e. Some may use different names for their own stubs, so I should check each one rather than assume a single rename covers them all. If the loader or other code looks up these helpers by name through reflection, that also needs checking.

A test should read every method of ImportsDefinitions0 through reflection with a stub factory installed on CachingStub0. It should assert that each method yields exactly one import owned by the passed part. The contract name and required type identity should match the expected strings. The Accessors value should be either an int pair or the nested "0"/"1" map, with MetadataToken and an Assembly record carrying Location, TimeStamp and FullName. Comparing these against known values pins down that the renaming changed names only and not the dictionaries the loader sees.